The spin slider control overrides mouse move and mouse up handling but never passes these events on to the base control. As a result, code that subscribes to the standard MouseMove and MouseUp events on the slider never receives them. Host forms need these standard events to fire normally.

OnMouseMove in the slider records _ptMouse, invalidates, and runs drag logic when the left button is held, the control is enabled, and the mode is neither ReadoutAlignRight nor SmallReadout. OnMouseUp clears _argsMouseDown and disables _timerClick so auto-repeat stops. Neither override calls into the base Control implementation. In WinForms, that base call is what raises the public MouseMove and MouseUp events, so external handlers are silently starved. The custom SliderMouseUp event is separate and probably still fires from the slider's own logic.

I'll call base first in both overrides, before any internal state changes. That way subscribers see the event even if a later early return or mode check skips the slider logic. The internal handling itself stays as is. A test should attach handlers to MouseMove and MouseUp and confirm both fire once per event, including when a readout mode is active. OnMouseDown and the other overrides probably need the same check.